The coin shop offers a fixed set of three coin buttons that carry no text, so players cannot see how many coins each offer gives or what it costs. The shop should list every in-app coin offer from the game's config and label each one with its amount and price.

Today the scene builder makes three hard-coded buttons, coins_small, coins_medium and coins_large, each calling shop.BuyOffer with its id. The buttons have no label, and the list ignores the config. I plan to drive the buttons from LocalRegistryManager.GetLocalRegistry().Config.Offers instead. I keep only offers where IsAnInApp is true and Amount.Value is above zero, so that non-purchasable or empty entries get no button. I copy the id into a local variable before building the lambda so each button buys its own offer. Each button gets a Text child, and the shop holds the array of buttons.

The label text is set in CoinShopScript.OnEnable, not at build time. The price comes from the store, which may only be ready once initialized, so filling the label when the shop opens keeps it current. The lookup goes through GetOfferById using the button name, so a button whose offer is missing keeps its text unchanged. A test should erase the registry, boot the game, open the shop, and check that the buttons appear in config order with names and labels such as "coins_small 500 - N/A".